The command driver can't reach two things a player can. "click" only works on UI buttons, so the Music and SoundFX toggles in the settings popup can't be flipped. There is also no way to make the game lose and regain window focus. Both matter because there is no test that a toggle changes the saved music volume, or that coming back to the game mid-run pauses it and opens the in-game menu. Users would type "focus true" or "focus false".

Right now ClickButton searches FindObjectsOfType for Button objects, matches by name, and calls OnPointerClick(null). If nothing matches, "click" falls back to GUI.Click. A Toggle is not a Button, so "click Music" never reaches it. I could add a second loop just for Toggle. It is simpler to search Selectable and keep any control that also implements IPointerClickHandler, then call OnPointerClick(null) through that interface. That covers buttons and toggles with one rule. Selectables that don't handle clicks, like sliders, fall through to GUI.Click as before. A name match on a non-clickable control doesn't stop the search, so a later clickable control with the same name still wins.

Flipping the toggle is only half of it. The scene setup probably doesn't wire the toggles' onValueChanged to PopupSettings.UIMusicChange and UISoundFXChange, so the scene builder has to add those listeners. For focus, I'm adding a "focus" command that parses a bool and passes it to Engine.Focus, then runs one frame, the same as click. bool.Parse throws on anything other than true or false, and I accept that. Engine.Focus itself needs checking or adding so it raises the focus callbacks the game listens for. Tests should pin two things. After "focus false" then "focus true" mid-run, the screen shows state IGM with IGMenuUI. Clicking Music in settings sets MusicVolume to the opposite of the toggle's earlier state.